The tool helpers that talk to the crimp tool over USB misbehave in three cases. Switching to maintenance mode reports success even when the tool answers something other than "OK". If the tool never answers, the switch hangs forever, and a failed switch can leave the serial port open. Resetting the device waits with loops whose length depends on CPU speed, not with real pauses like the switch to flash mode uses. On a machine with no serial ports, looking up the tool port crashes instead of reporting that there is none. Each case should fail cleanly and predictably, and tests should cover each one.

Today `SwitchToMaintenanceMode` opens the port, writes "M" and appends one char per try until the buffer equals "OK" or 30 tries pass. After the loop it returns true whatever was read, so a "NO" reply still counts as success. `ReadChar` has no timeout, so a silent tool blocks forever. The catch returns false without closing the port, which can leave it busy for the next caller. I want the method to return whether the buffer really reached "OK". I also want a one-second `ReadTimeout`, so a silent tool ends in the catch, and the port closed on both paths.

`getSerialPort` opens `HARDWARE\DEVICEMAP\SERIALCOMM` and calls `GetValueNames` on it right away. On a machine that has never had a serial port that key is probably absent, so `rk` is null and the call throws. I'll return "" when the key is missing and close the key on every exit. `ResetDevice` on a 232R device uses nested busy loops where `SwitchToFlashMode` sleeps. Their length depends on the CPU, so I'll replace them with `Thread.Sleep` pauses matching the flash-mode switch. The exact durations there still need checking so that I copy them correctly.

The tests need the simulated tool to give a configurable maintenance answer. In one test run, it should return false for "NO", false without hanging when the answer is empty, and true for "OK". That last success shows the port was freed by the earlier failures. The silent case runs in a task with a bounded wait so a regression fails instead of hanging the run.

For reset, the test checks that `ResetDevice` returns "OK", takes at least 300 ms, and leaves the simulated tool out of boot mode. The no-serial-port test is trickier. Mono reads `MONO_REGISTRY_PATH` once per domain, so I point it at an empty folder, create a fresh AppDomain, run the lookup there and pass the result back through domain data. Then I restore the variable and unload the domain in a finally block.